The xUnit test methods across the menu, player, enemy, gun and boss test classes carry numeric prefixes such as J01_ or J16_. The prefixes clutter test names and reports and follow no useful order now that tests are grouped by class. Test names should just describe the behaviour they cover, like MainMenu or PauseMenu.

Each [Fact] method in MenuTests is named with a J-number prefix: J01_MainMenu, J16_PauseMenu, J17_Overlay, J19_InputValidators, J20_DropdownSample. The numbers jump around within a class, so they probably reflect an older flat ordering rather than anything meaningful now. xUnit does not order tests by method name by default, so the prefix gives no guaranteed ordering and only adds noise to test output and filters. I plan to drop the prefix and keep the descriptive part unchanged rather than inventing new names, so anyone who knows the old names can still recognise them.

This has to happen consistently in the other test classes too: BossTests, GunTests, EnemyTests and PlayerTests, which use the same J-prefix scheme. The method bodies stay as they are, so behaviour is untouched. I still need to check that no CI filter, script or custom orderer refers to the old J-names, and that no new name clashes with a type inside its class. For example, PauseMenu as a method sits beside the PauseMenu type in MenuTests and must still compile. No new test is needed. The existing suite passing under the new names is the check.